The outline health-colour code in CharacterControl and a few nearby spots cast values to float that are already float, or that get promoted anyway. This clutters the code and draws redundant-cast warnings. We want these casts tidied up without changing any colours.

When a body-part outline is recoloured with no manual ratio (manualRatio approximately -1), the health ratio is computed by casting both GetCurHealth() and GetMaxHealth() to float before dividing. In C#, once the left operand is a float the right operand is promoted too, so the second cast adds nothing. I drop only the denominator cast and keep the numerator cast. Removing the numerator cast instead would risk integer division if both getters return integers, which the casts suggest is probably the case. Integer division would turn every partial-health ratio into 0 and make the outline jump straight to damageColor.

Nothing else in the loop changes. The Lerp between damageColor and outlineColor gets the same value as before, including for a zero max health. A test should pin that, for example, 30 of 40 health still gives a ratio of 0.75 and not 0.